Today, when a scene the host starts is asked to quit, nothing in it answers the quit signal, so the game does not shut down in an orderly way. Every scene should take part in shutdown: the first quit begins an orderly shutdown, and the next quit ends it.

Right now the scene-starting method looks up the name in _scenes, returns false if it is unknown, and otherwise hands a fresh GameObject named after the scene to the addContext action. Nothing it builds listens for quit. QuitHandler is becoming a concrete class: its first signal logs "Shutting down" and sets QuitListener.finalQuit, and its final signal logs "Shut down". So each scene needs a QuitListener wired to one. I put the listener on its own GameObject, "QuitListener", next to the scene object. I don't add it through each addContext entry, because then every composition root would have to remember it. I create it before addContext runs, so it already exists when the context starts. The lookup fails first, so an unknown name still returns false and creates nothing.

Starting several scenes probably creates several listeners, and that still needs a look. The header comment should mention the listener. A test should start a known scene, quit twice, and expect "Shutting down" and then "Shut down". It should also check that an unknown name adds no objects.